The shared screen header exposes two inner panels named headerStack1 and headerStack2. The names say nothing about which panel holds what, so every screen that sizes them is hard to read. Give the panels names that describe their role, and keep every screen's layout unchanged.

Each screen sizes its header the same way. It sets headerDock.Width, then headerStack1.Width and headerStack2.Width, then places or hides btnHelp, lblStatusReady and lblStatusBusy. In this exception screen the values are 450 and 440. From the width pairs used across screens, the first stack seems to hold the status area and the second the title. I will rename them statusStack and titleStack. I am keeping the existing direct-access pattern rather than adding a sizing method on the header. That keeps this a pure rename with no change in behaviour.

The element names come from the header control's XAML. So the x:Name attributes there must change, and so must every code-behind reference across all screens, including this exception screen, the test screen busyReady, and any others. Each old stack keeps its own width value under its new name. A build is the real check, since any missed reference fails to compile. It is also worth confirming that the header still renders the same on a couple of screens.